When an image file name contains more than one dot, such as "my.logo.png", the renamed copy made for a job loses part of its name and the index ("my.png"). Different images can then end up with the same name. The index should be kept, giving "my.logo3.png".

The renamed file name is built by taking `GetFileNameWithoutExtension` of `imageFilePath.Key`, appending `index`, and then calling `Path.ChangeExtension` with the original extension. That works for "logo.png", but with "my.logo.png" the intermediate name "my.logo3" already contains a dot. `ChangeExtension` treats ".logo3" as the extension and replaces it, so the result is "my.png". The index is lost, and images with different indices can collide. `ChangeExtension` with an empty extension is also a poor fit, since it probably leaves a trailing dot rather than giving a clean extension-less name.

The fix is to append `GetExtension(Key)` directly to the intermediate name. It already includes its dot, or is empty when the key has no extension. I also need to update the comments, which currently explain `ChangeExtension` behaviour. The "Variable" prefix handling further down is untouched. A test should pin down "logo.png" with index 3 giving "logo3.png", "my.logo.png" giving "my.logo3.png", a key with no extension giving "logo3" with no trailing dot, and two indices on the same key producing distinct names.